Negative constants in this movement code, and in a few similar places, are written as a positive literal times -1, for example `1.319f * -1`. This reads awkwardly and hides the actual value. Write them directly as negative literals so the stop points and targets are clear, with the behavior unchanged.

The loop moves the object along local x toward -1.32 using Mathf.Lerp. It keeps going while localPosition.x is greater than -1.319. The slightly earlier stop is deliberate, and the existing comment explains why: Lerp only approaches its target and never reaches it exactly. Both numbers are currently spelled as a positive float multiplied by -1. That gives the same values, but it makes the comparison harder to check against the comment, and a reader has to do the sign flip mentally.

I'll replace each product with a plain negative literal (-1.319f and -1.32f) and leave the `>` comparison, the Lerp arguments and the smoothTime factor as they are. The gap between stop and target must stay intact, otherwise the loop would never exit. I'm making the same cleanup elsewhere: the z slide, the gate height check, the BallReturn respawn position and the gameTimer spawn vectors. No test needs new assertions. At most, check that the object still comes to rest just past -1.319 on x.